The account-deletion popups, and several other popups (nickname editing, email change, deleting an account with a password), fetch their text by passing bare numeric locale IDs such as 112203002 or 113303001. Nobody can tell from the code which string is meant. Numbers that look almost alike, like 112303001 and 113303001, are easy to mix up. The same verification message is repeated as a raw number in more than one popup. Each text lookup should instead use a readable name that says what the text is for, and the strings shown to users must stay exactly the same.

This popup asks the user to type their nickname to confirm account deletion. In the build step it clears `NicknameInput` and fills `NicknameDummy` from locale ID 112203002. The input check shows 113303001 when `MUtilString.IsValidLengthEx` fails against `LoginControl.NicknameMinLength`/`NicknameMaxLength`, and 113303002 when the text contains a space. After deletion, the `DELETE_RESULT.Ok` branch builds a one-button notice from 112001001 to 112004001. The failure branch uses 112301001, 112302001, 112304001 and 112303001. Every one of these is a magic integer. The nickname edit popup uses the same 113303001/113303002 pair, and the password-based delete popup uses the same 1120xxxxx completion block. The intent is invisible, and one mistyped digit would show the wrong text silently.

I want every call to `LocaleControl.GetString` to take a named code that describes where the text appears, for example `DELETE_ACCOUNT_COMPLETE_POP_TITLE` or `VERIFY_TEXT_NICKNAME_NOT_VALID`. The shared validation messages and the completion popup then read the same in every popup that uses them. I could add private constants in each popup class, but that repeats the numbers in several files, and that duplication is the problem I'm trying to remove. A single central set of codes shared by all popups is the better fit. I'll change this file along with the other popups that call `GetString` the same way. Each file has to be able to see the code type. The nickname edit popup gains a `using com.quaretra.superstar.client.model.type` for this, and whether this file needs the same import still needs a look. I also need to check that `GetString` accepts these codes directly, either because they are integer constants or through a suitable overload.

The risk here is mapping, not logic. Each name must resolve to exactly the number it replaces. The tricky cases are the near-identical IDs: 112303001 is the failure-popup message and 113303001 is the nickname-length message. In the failure popup the button text is assigned before the message, so when renaming I have to follow the number in each call and not the order of the lines. The control flow, `BtnLeave.IsEnable` handling, popup names and callbacks all stay untouched.

A test should check that each named code equals its former numeric value, especially 112203002, 113303001, 113303002, the 1120x4 block and the 11230x failure block. Ideally it also checks that opening the popup, entering an invalid or spaced nickname, and hitting the success and failure paths show the same localized strings as before.